In the support dialogs, the "Envoyer l’extrait" button, the "N lignes max." line-count selectors and the staff report list buttons were meant to use a smaller text size (14 for the send button, 12 for the others). They still show the default button text size, so they look out of step with the rest of the dialog. These buttons should show the intended sizes. Their height stays as it is.

In SupportDialogs, three FxButton constructions pass a small number as a named argument: 14 for the send button, and 12 for each line-count selector and each report entry in the staff list. The name used is minWidth, not fontSize. The number lands in the button's minimum width, where 12 or 14 probably constrains nothing. The text size is left at FxButton's default. Nothing warns about this, because both parameters exist and take a number. The sizes, the context (12.5 for the status text) and the long report labels all point to a text size, not a width of about a dozen units.

The fix is to pass fontSize: with the same values, and keep height and kind as they are. I also considered keeping minWidth and adding fontSize next to it, but a 12-unit minimum width has no purpose, so I drop it. I should look for other calls that pass minWidth with small values in the same way. I will also check how FxButton applies fontSize, so the long report labels still fit at 34 high. The Close and Copy buttons pass neither argument and stay as they are. A UI test could build these buttons and check that FontSize is 14 or 12 and that MinWidth is the default. If building controls in the test project turns out to be awkward, a visual check of the dialog is the fallback.